Several UI scripts no longer build because they switch on widget types by names that `DynamicUIControlData.WidgetType` does not seem to define. Examples are `Label`, `Progressbar`, `Filled_Sprite`, `Input`, `Character` and an older upper-case style like `LABLE_WIDGET`. Every place that reads a widget type should use the enum's current member names, so the project compiles and each widget is still built as the right widget class.

In the container, the code reads each widget's data type and creates the matching wrapper: `SUIContainerWidget`, `SUILableWidget`, `SUIProgressBarWidget`, `SUIFilledSpriteWidget`, `SUIInputWidget`, `SUISpriteWidget`, `SUICharacterWidget` and the rest. It passes `callTarget` along and falls through to a default branch otherwise. The case labels use names that probably no longer match the enum's members. Other scripts have the same mismatch. `SceneUISceneViewObject` even uses a third naming style, such as `BUTTON_WIDGET` and `SPRITE_WIDGET`. So the enum and its users have drifted apart, and the fix is to point the callers at `Lable`, `ProgressBar`, `FilledSprite`, `TextInput` and `Character3D`. I could add alias members to the enum or rename it back instead. But aliases would leave two names for one value, and renaming the enum would break whatever already matches it. The spelling `Lable` is unusual, but it fits `SUILableWidget` and its `lable` field, so I keep it.

Only the enum labels change. The constructor and arguments in each branch stay as they are. Every `OnAutoWidgetAssebled` override needs the same renames, including `CharacterGuide3D`, `BossFightUI`, `MainMenuUINew` and the hero UIs. `BossFightUI` also needs `SteinTimerEvent.Arrived`/`Updating` changed to `TimeUp`/`TimeUpdate`. Any remaining callers still need a search. A test should check that each widget type produces the expected widget class and that an unknown type still reaches the default branch.